The channel crossover curve and the sub filter tab's crossover curves each build the same high-pass/low-pass parameter set by hand, with the state-variable slot numbers 22 to 27 typed out in both places. If one copy is edited and the other is missed, the two graphs quietly go out of step. The parameter set should be defined once and shared by both graphs, with the graphs drawing exactly as they do now.

In the channel panel setup, curve 8 of graphChannel gets a Bandpass_Params whose six StateVariableItems point at the crossover object's HighpassEnable, HighpassFrequency, HighpassType, LowpassEnable, LowpassFrequency and LowpassType, in slots 22 through 27. The Sub tab in DPDATabs builds the identical object for each channel's Curves[0]. Those slot numbers are what the crossover curve reads, so they are a contract. Keeping that contract in two hand-written copies is the fragile part.

I'll add a single internal static method in DPDATabs that takes the crossover Object and returns the populated Bandpass_Params. Both call sites will use it. I'm putting it in DPDATabs rather than in this file because the Sub tab already lives there and this file already calls DPDATabs. The method's doc comment can record the 22–27 mapping, and the Sub summary no longer needs to repeat it. In Sub, the cast to TeltaNexCrossoverCurve goes away and Parameters is assigned directly on Curves[0]. I still need to check that the base curve type exposes a settable Parameters there, as it does for graphChannel.Curves[8]. Nothing should change at runtime. A test should confirm that both graphs receive parameters bound to the same SVs in slots 22 to 27 for a given channel's crossover object.